Several helpers in UtilEx misbehave. StampToDateTimeMilliseconds treats its argument as ticks, not milliseconds, so real millisecond timestamps come out wrong. The integer number-extraction pattern does not match ordinary digits, and a failed match yields an empty string instead of "0". WriteJson silently writes nothing. Each helper should do what its name and documentation promise.

StampToDateTimeMilliseconds builds its offset with new TimeSpan(lTime), which reads the value as 100-nanosecond ticks. The seconds overloads only work because they pad the stamp with "0000000" or multiply by 10000000L to reach ticks. I will make the method read milliseconds via TimeSpan.FromMilliseconds and change the seconds overloads to scale by 1000 ("000" and 1000L). The seconds overloads then give the same result as before, and millisecond callers get correct dates. Other callers of StampToDateTimeMilliseconds probably pass milliseconds already, but any that pass ticks would shift, so that needs a look.

In the number-extraction helper, the else-branch pattern "-?[1 - 9]" builds a character class of '1', a space-to-space range, and '9'. It misses most digits and can match a space. It should read "-?[1-9]". Also, Match.Value on a failed match is an empty string, never null, so the fallback to "0" never runs. Checking string.IsNullOrEmpty fixes that. WriteJson has an empty body, and File.WriteAllText with the given path and content is all it needs.

Tests should check that a known millisecond stamp converts exactly, that the seconds overloads match it, that digits 2 to 8 are extracted, that input with no match gives "0", and that WriteJson leaves the expected file contents.